Some field names in the INI settings class are misleading, and so is a local in the culture lookup. The field that holds the application's display language (a CultureInfo) is named as if it were a flag. The last-project path uses a cryptic double-underscore abbreviation. A StringBuilder that receives the DefaultLanguage value is called timersPath. These names mislead anyone reading the load and save logic for language and restart settings. They should describe what they hold, so the code is easier to follow. Nothing about behaviour or the INI format should change.

The settings class keeps two private fields, __langInitFlag and __currProjPath, with Japanese doc comments. The first holds a CultureInfo that defaults to ja-JP. Its comment calls it a flag showing the application's culture, but it is really the display language. LoadIni sets it from the DefaultLanguage value and falls back to the chosen culture if parsing throws. SaveIni writes it back with ToString, and a public property reads and writes it. __currProjPath holds the last opened project path, which is saved under INI_KEY_RESTARTED_PROJ and exposed through its own property. In the culture helper, the buffer for the DefaultLanguage value is named timersPath, probably a leftover from copied code. None of this is a bug, but the names point readers the wrong way.

I'm renaming the fields to _displayLanguage and _currentProjectPath and rewording the comment to say it is the display language (culture). I'm keeping the single underscore prefix used by nearby fields like _isHiOptionVisible. The public property names stay the same, so callers outside the class are unaffected. That is why I'm renaming only the private backing fields and not the properties: changing the properties would spread into other files for no real gain. The buffer becomes cultureName. The __culInfoRes field in the helper keeps its name for now, which is a possible later cleanup.

Every use of each field needs to change: the declarations, the SaveIni writes, the try/catch in LoadIni, and both property accessors. The compiler will catch any I miss, because the fields are private. The INI key strings and the default "ja-JP" do not change, so existing INI files keep loading. A test should round-trip a culture name and a project path through save and load and check the values match. It should also check that an invalid culture name still falls back.